Cloning a GeneralizedAnisotropicPoint leaves the copy tied to the original: changing dip or dip direction on one also changes the other. A clone should be independent, holding the same dip and dip direction values that it can edit on its own.

Right now clone() assigns Dip, _dipStandardProvider, DipDir and _dipDirectionStandardProvider straight from the source. These are reference types, the DynamicProperty and StandardProvider objects, so the clone and the original end up holding the same instances. Any later edit to dip or dip direction through either object changes both. The existing comment even admits this. The scalar fields (A1, A2, B1, MaterialID, MaterialName and the rest) are copied by value and are fine.

Rather than deep-copying the property objects by hand, I'll build the copy without those four assignments and then call copy.SetDip(GetDip()) and copy.SetDipDirection(GetDipDirection()). This relies on the default constructor creating fresh DynamicProperty and StandardProvider instances and on the setters writing into them. I'm inferring that, so I still need to check the constructor. A test should clone a point, change the clone's dip and dip direction, and confirm the original's values stay the same, and the reverse as well.